Notification emails, such as the forgot-password mail, sometimes come out in the default language (en-US) even though the recipient has a language set on their account. This happens when the caller passes a user object without a culture. The mail should use the stored user's language and fall back to the default only when no language is set at all.

Today the notification code picks the culture with a single check. It uses user.Culture if it is set, and otherwise DefaultCulture. When the supplied user object is a lightweight one that carries only the user name, as the forgot-password path probably does, the culture is empty. The template lookup then falls to en-US, even though MstUser holds a culture such as lv-LV. I already have an eWarehouseContext open for the tenant, so I look up MstUser by UserName with IsDelete false, take Culture, and apply the DefaultCulture fallback afterwards. That second fallback covers both a user with no row and a stored culture that is null or empty.

I keep an explicitly given culture as the winner. I don't change the template selection itself. A test should set a user's Culture to lv-LV, add a lv-LV template at the user's company and service centre, trigger GenerateLinkForgotPassword, and assert that the localized body arrives.